When the action props table is reloaded and the parse fails partway, for example because an ActionPropsID appears twice, the database is left with a half-filled set of entries. A failed reload should leave the previous, complete set in place, so lookups never see a partial table.

Right now ParseConfig assigns a fresh dictionary to _actionPropsSequences before reading any rows, then adds each row into that field directly. If Add throws on a duplicate id, or any other row fails, the exception escapes with the field already pointing at a partially populated dictionary. The old data is gone and lookups see only the rows parsed before the failure. I will build the new table in a local dictionary and assign it to the field only after the loop finishes. Replacing rather than merging still holds, and on failure the old reference simply stays. Catching the exception inside ParseConfig would hide the error the comment says should fail the parse, so I won't do that.

A test should load a valid table, then reload one containing a duplicate ActionPropsID, check that the reload throws, and check that lookups still return the first table's entries.